The settings table pairs each printer ID and type ID with the model kind to build, but its fields and enum carry generic names: Group, Name and EntryKind. The code that looks up a connected printer compares Group against a printer ID and Name against a type ID. The form stores the result in a field called ModelKind whose type is EntryKind. This mismatch makes the lookup and the model handling hard to read and easy to get wrong. I want the table's vocabulary to match what it holds: printer ID, type ID and model kind. Behaviour must stay exactly as it is.

The static setup fills SettingTable.Entries with one entry per Group/Name/Kind triple, taking the strings from Messages.GetString. Each entry goes through CreateEntry, which writes all three fields of the shared scratch struct and returns it. Because SettingEntry is a struct, each call returns a copy. Elsewhere the form walks Entries to find the pair. It matches entry.Group against printerId formatted with a resource format string and entry.Name against typeId formatted the same way, then copies entry.Kind into its own ModelKind field. CreateInfoForModel switches on that kind to build the device info. LoadEntriesOfKind filters the table by kind.

Nothing here is broken at runtime. The problem is the names. "Group" and "Name" say nothing about what the strings are, yet every reader of the lookup has to translate them into printer ID and type ID. The enum's own doc comment already calls its members "the model kinds", and the form names its fields ModelKind and SavedModelKind, but the type is EntryKind. The table's comments also have to explain that the same Name text repeats under several Groups, which is much clearer when spoken of as type IDs under printer IDs.

I could leave the fields alone and add clarifying comments, or add read-only properties with better names over the old ones. Either way the codebase keeps two vocabularies for the same data. A straight rename is mechanical, so the compiler catches every missed reference. I rename the enum to ModelKind, the struct fields to PrinterId and TypeId, and CreateEntry's parameters to match. The Kind field keeps its name, since it already reads naturally. I also update the comments in the setup that talk about Groups and Names.

One thing needs care. The form has a field named ModelKind and the enum will now also be called ModelKind. As far as I can tell, every use of the type in the form is qualified as SettingTable.ModelKind, so the field and the type should not collide. I'll keep that qualification everywhere rather than add any using alias. The enum's member names and their order must not change. The tests pass kinds through InlineData as ints and cast them back, so reordering would silently change what the tests exercise. The data itself also stays as it is: the same GetString indices in the same order, the same TimeoutMs, and the same overwrite-and-copy behaviour of scratch.

The references to update probably include the form's ModelKind and SavedModelKind fields, CreateInfoForModel and its cases, the entry comparison in the lookup, LoadEntriesOfKind on the base device info, and the serial-only device constructor that calls it with SerialOnly. The test class that builds forms through CreateInfoForModel and sets ModelKind and SavedModelKind by reflection also needs updating. Anything else touching SettingTable still needs a look, and the build will tell me what I missed. Reflection-based tests look fields up by name, and those names stay the same, so only the casts change.

For tests, the existing IsConnectionAvailable and IsConnectionMatched cases should pass unchanged apart from the type name. That shows each kind the cases use still maps to the same device info and connection behaviour. I'd also like a check that the lookup still finds an entry for a known printer-ID/type-ID pair and yields the expected kind, and that an unknown pair still fails. That pins down that the renamed fields are still compared against the right inputs.